When the fish population grows, the newly generated fish never report being caught. Catching one leaves it in the current world's save data, so it comes back after saving or reloading. New fish should behave exactly like fish loaded with the world.

The population-increase routine asks FishPlaceGenerator.Generate for 5 fish for the current world size. It creates a "Fishes" GameObject under _currentWorldHolder and instantiates a view for each fish. For each one it sets fishView.Fish, adds the fish to WorldSaveRepository.GetCurrentWorld().Fishes and disables its movement. It never subscribes to fishView.OnCatched. A comment already admits this. So when one of these fish is caught or destroyed, HandleCatched does not run and the fish stays in the saved list. The fix is to add HandleCatched to OnCatched for each instantiated view, the same way loaded fish are probably wired. I'll check that the loading path subscribes the same way and that OnCatched fires when the view is destroyed.

This belongs with the parallel fix in the forest regrowth code. That code now gives regrown trees, animals and bushes their CurrentWorldHolder, like loaded ones. The test should let a day pass so new objects spawn. It should assert that no world-rooted TreeView, BushView, PigView or DuckView has a null CurrentWorldHolder. Then it should destroy the view of the last fish in world.Fishes, wait briefly, and assert that the fish is gone from world.Fishes.